GetCytelixSurcharge builds its decimal rates and constants through casts like (decimal)1.6 and (decimal)0 - surcharge. This is noisy and routes values through double before they become decimal. Rewrite them as plain decimal literals so the method reads clearly, with results unchanged.

Right now the visa, ez, fix and iva rates are built by casting numeric literals to decimal and, except for fix, dividing by (decimal)100. The surcharge formula multiplies by ((decimal)1 + ez), and the first distance is Math.Round((decimal)0 - surcharge, 2). The 1.6 and 1.5 are double literals converted to decimal at compile time. That conversion happens to give 1.6 and 1.5 exactly, but it is an extra step, and the casts bury the arithmetic. I'll use m-suffixed literals (1.6m / 100, 2m / 100, 5m, 1.5m / 100). Where the other operand is already decimal, 1 + ez and -surcharge work without any cast. I'm not pulling the rates out into constants or configuration. That would change more than this cleanup needs, so I'll only fix how they are written.

The loop condition, the rounding to two places and the return value keep their current form. Unary minus on a decimal gives the same value as 0 - x, so distance doesn't change. A test should pin GetCytelixSurcharge's output for a few totals before and after: zero, a small value and a large one. The rounding of 0 - x and -x should also agree at the midpoint. Nearby, GetTotal's (decimal)0.0 can become 0m, and the sum % 10 == 0 ? true : false return can drop the ternary.